The sales queue screen keeps refreshing itself on its timer even after the user has moved to another page, so it keeps querying the database and rebuilding its list for nobody. While the queue is not on screen the refresh should pause. When the user comes back it should resume and pick up anything that changed meanwhile, such as a new message counted in the queue totals.

The queue page probably starts a periodic refresh once and lets it run for the page's whole life. Each tick reloads the queue and replaces `ItensListagemFilaVenda`, and nothing stops that when the page stops being `MainPage`. The fix I want ties the timer to the page's visibility. I'll stop it, or have the callback return false and end it, in `OnDisappearing`, and start it again in `OnAppearing`. I prefer that to a check inside each tick for whether the page is still current. That check would keep a timer alive forever, and it couples the page to how navigation happens to be done. I must guard against `OnAppearing` firing more than once and stacking two timers. A refresh that is already running when the page disappears may still finish and swap the list once.

The test should pin that edge down. It opens the VENDA queue and waits for `btn1TotalVenda: 1`, then swaps `MainPage` for another page. It waits a second so any refresh already in flight can settle, then captures the list instance. Six seconds later it asserts that the instance is unchanged, meaning no refresh ran while the page was hidden. Then it inserts a `msg_usuarios` row for ANA, puts the queue page back, and expects `btn1TotalVenda: 2` within twelve seconds, which proves the refresh resumed.